When I use Raw to FIR and pick a file that is not a raw image of the current image's width and height, such as a BMP, the demo does not report a failure. The import's error is never surfaced, so the status bar can suggest success after a bad import. Raw to FIR should show "Image Export Failed!" with the import's own error description and code, so users know the chosen file was wrong.

The Raw to FIR handler calls objFPData.ImportImage with objFPImage.ImageWidth and objFPImage.ImageHeight. It then checks objFPImage.ErrorCode and builds the message from objFPImage's description and code. That object did not perform the import, so a rejected file goes unnoticed. The same mismatch appears in both places that import: the one that uses m_rawData and the one that uses data read from a file. The fix is to read ErrorCode and ErrorDescription from objFPData in both places. The IFPData interop interface only exposes FIR and ImportImage, so it needs those two properties added. I will also look at the WSQ, BMP and other to-raw conversions. Each one nulls m_rawData before converting, so a failed conversion should put the previous raw data back instead of discarding it.

The test should drive the real UI path. It opens, captures, converts FIR to raw, then raw to BMP, and feeds that BMP file to Raw to FIR. It should assert the exact status text "Image Export Failed! - Data is not a raw image of that size [2]". That description probably comes from the test double behind IFPData. Raw to FIR opens a file dialog and may raise a message box, so a timer has to find the dialog's filename combo box, type the full path and click Open. Any other visible form gets closed so the press can return.